Two tests in InLevelUITests each build a second gate ("Gate 2") inline, and the two copies have drifted apart. The one used with InLevelScreen.Load gives the gate a BoxCollider that is not a trigger and no "Gate" tag. The one used with Load makes the collider a trigger and tags the gate "Gate". Any test that needs a second gate should get the same correctly configured gate, so these tests exercise the same setup the other tests do and stop diverging.

Today one test creates a Gate named "Gate 2" at (20, 0, 40) inside the callback it passes to InLevelScreen.Load. It adds a plain BoxCollider and a "Highlight" SpriteRenderer child. Another test builds the same gate inside the callback it passes to the local Load helper, but also sets isTrigger on the collider and tags the object "Gate". The first copy is probably the stale one. A non-trigger, untagged gate likely behaves differently from the real gates that the gate logic looks for, so that test may be checking a setup the game never produces.

I'll pull the construction into one static helper that returns the Gate and always applies the trigger flag and the tag. Both call sites then become one-liners. The InLevelScreen.Load call discards the return value. The Load call assigns it to the captured local gate2, which that test uses later. I could instead keep the inline lambdas and just copy in the missing lines, but that leaves the same duplication that caused the drift. Putting the helper next to the existing static Load keeps it in the test class and changes nothing outside this file.

One thing to watch is the test that used the untagged, non-trigger version. Its assertions about OK-D starting at gateID 2 should still hold, and they may now reflect real gate behaviour better. I need to run it to confirm it still passes with the trigger and tag in place. If it doesn't, the failure points to gate detection, and the old setup was hiding that. No new tests are needed. The two existing tests should now share identical Gate 2 configuration.